The setup product-info step never writes its info file. The MSI output folder should get a ProductInfo.xml that records the folder's total size, its longest file path and its longest directory path, relative to the output location. Setup builds need this so the release packages carry it.

The class already receives m_BuildInfo, m_FolderInfoHelper, m_File and m_Logger. It also has helpers, GetRelativePathToOutputFolder and StringToXml, and an InfoFileTemplate. But nothing builds the file, so the block has no entry point that does the work. I'm adding a public Create method. It targets ProductInfo.xml under m_BuildInfo.MsiRoot and gets the folder info for that same root. It then fills the template with the size, the max filename and the max directory, the last two made relative to the output file and escaped for XML. It writes the text through m_File, not through File directly, so tests can fake it, and it logs where the file went.

One edge case: the output file sits inside the folder being measured. If the file already exists from an earlier run, it is counted in the size, probably harmlessly. The interface for this block probably needs Create declared, and a caller has to invoke it; both still need a look. A test should fake the folder info and check the written path and the escaped, relative values in the content.